There are three gameplay bugs. When the player's car flips first and the thief's car flips afterwards, the later AI flip overrides the loss and shows the win screen. Closing the pause window leaves the game frozen. The right steering button never builds up any input at normal frame rates. The first outcome should stand, time should run again after unpausing, and the button should accumulate steering smoothly.

CarReversed calls EndGame and then picks win or lose from the tag, and nothing stops it from running a second time. So an AI reversal that comes after the player's loss reruns the ending and reports a win. I'll return early when gameEnded is already set. That is probably simpler than making EndGame idempotent, because the win/lose branching lives in CarReversed itself. ClosePauseWindow hides the window and clears pauseWindowOpened, but it never restores Time.timeScale, which opening the pause window presumably sets to 0. It should set the value back to 1.

In RightBT, right is an int and each frame the button is touched adds (int)(Time.deltaTime * sensitivity). The existing comment already says 0.016 × 3 truncates to 0, so the value stays at 0 unless sensitivity is large. Making right a float and adding the raw product fixes this. Any callers that read right as an int still need checking. The tests should cover three things. First, a player flip followed by an AI flip still shows "Fail", with neither WellDone nor ViewReplay. Second, timeScale is 1 after closing the pause window. Third, with the default sensitivity, a 0.02 s touch gives roughly 0.06 within a tolerance, and the button alpha is still 0.75 while touched and returns to 0.2 with right back at 0 on release.